The FactoryRestore method in the device backup service is hard to read and review. Its locals carry meaningless names like list, obj, num, operationResult2 and array. The result of reading the detailed backup is unpacked through a needless chain of tuple copies and an explicit Deconstruct call. Anyone maintaining the restore flow has to keep mapping these names back to their meaning. Please make the method readable, with names that say what each value is and a plain unpacking of the backup read. Its behaviour, return values, logging and progress reporting must stay exactly as they are.

FactoryRestore reads the detailed backup for a package and gets a tuple of an operation result and a byte array. It bails out with a failure if that read failed or was cancelled. Otherwise it builds a PickRecordParser through PickFactory.Create and calls UpdateEntries. Then it writes CopyParameterBlock, iterates the parser's entries doing SetClear per entry, and finally sends Warmstart. Along the way it collects the string form of every entry whose SetClear returned Failure. It reports progress as 100 times (index + 1) over the entry count. Every exit path returns the collected list alongside the result.

The problem is purely legibility. The read result is assigned to tuple, copied to tuple2, deconstructed into operationResult and item, and then copied again into operationResult2 and array. That is four names for two values. The list holding failed entries is just called list, the parser is obj, and the loop counter is num. A reader cannot tell from the name that list is what callers receive as the set of entries that failed to restore.

I want to replace the unpacking with a single deconstructing declaration into readResult and backupData, directly from the awaited ReadDetailedBackup. The compiler lowers that to the same Deconstruct on Tuple, so semantics do not change. Then I rename list to failedEntries, obj to parser, and num to index. I considered going further by pulling the repeated ValueTuple construction into a helper, or switching to tuple literal syntax for the returns. I'm leaving those for now so the change stays a pure rename with no new members and nothing that could subtly alter what is returned.

The points to watch are that every reference moves together. The early return after a failed read must still use readResult.ExtendedStatus. The catch block must still return FactoreRestoreStatus.None with the (still empty) failedEntries. Both uses of parser.Entries, the loop source and the Count in the progress formula, must use the renamed parser. The progress arithmetic has to keep index + 1 before the increment, so the final callback still reports 100. parser is declared outside the try and assigned inside it. That remains fine because the catch returns, so definite assignment holds after the block. The Cancelled branch still returns early with whatever has accumulated, and the Failure branch still only warns and appends.

No other code needs to change, since the signature, the returned types and the log messages stay identical. The misspelt FactoreRestoreStatus type is part of the public surface, and I'm not touching it here.

For tests, I'd pin down the observable contract so the rename is provably neutral. A failed ReadDetailedBackup should yield a failure carrying its extended status and an empty list. A parse exception should yield Failure with None. A non-success CopyParameterBlock write should fail before any entry is touched. Entries whose SetClear returns Failure should appear in the returned list in order, and the progress callback should be invoked once per entry, ending at 100. A Cancelled SetClear should stop early with failure, and a failed Warmstart should return failure still carrying the failed entries.